In the second library screen, clicking the types button does nothing: no types chart appears and the main library panel stays on screen. Clicking it should replace the library panel with the types chart, the same way the attacks section opens its own view.

IniciarTipos is a static method with an empty body. Whatever click handler calls it, probably the one in BotonesBiblioteca2 wired to BiblioBotonTipos, gets no visible result. The comment I'm adding says IniciarAtaques only builds the prefab, so I'll follow that pattern. If BiBlioteca is not null, destroy it. Then instantiate Resources "Biblioteca2/BiblioTipos" at Configuration.Biblioteca_Position with no rotation and store it back in BiBlioteca. Reusing the shared field means the next section switch cleans up the chart too. Filling in the chart's contents is out of scope. The prefab has to exist under Resources/Biblioteca2, and I still need to check that the button handler actually calls IniciarTipos.

The test should go back from the items list to Biblioteca2(Clone) and click BiblioBotonTipos. It should then assert that BiblioTipos(Clone) exists and Biblioteca2(Clone) is gone, with no engine exceptions.